The scheduler service in the driver implementation no longer fits the current scheduler interface and driver types. The scheduler settings now carry their own error reaction enum, separate from the driver's error reaction mode. The head assignment used when restoring a method's defaults has a new member name. IMethodDefinition is ambiguous here. The check for adding samples to a running batch tests the wrong protocol feature, so it can refuse or allow the call on the wrong firmware. I want the scheduler code to build cleanly against these types and to gate that call on the feature that actually provides it.

Right now the scheduler code assigns schedulerSettings.ErrorReactionMode straight to builder.ErrorReactionMode, and theConfiguration.ErrorReactionMode straight back into the settings. That only works while both sides share one enum. The settings side is now typed as ErrorReaction and the builder and configuration side as ErrorReactionMode, so neither assignment compiles. Both spots already sit inside a try/catch that logs and keeps the other settings. I will add an explicit cast in each direction and leave those handlers as they are. A cast maps by underlying value, so it is only correct if the numeric values of the two enums line up. That still needs a look. An out-of-range value would cast silently rather than throw.

The IMethodDefinition name is probably declared in more than one imported namespace, and the import of Driver.Configuration appears unneeded. I will drop that import and alias IMethodDefinition to the Driver.Scheduled type, so the method store code resolves to the intended interface. When all parameters are reset to their defaults, RestoreDefaultConfiguration takes HeadAssignment.Left. The member is now called LeftOnly, and I will assume it keeps the same meaning: restore for the left head only.

The real behaviour fix is in adding samples to a running batch. The guard checks ProtocolFeatures.ReplaceQueue. Whether the robot can take samples into a running batch is its own capability, so the guard should test V41AddSamplesToRunningBatch. I will keep the guard's shape. It still throws DriverOperationFailedException before the queue is touched, so queued samples stay for a later CreateBatch or StartRun. The comment above the guard still names ReplaceQueue and should probably be brought in line.

Tests should cover a round trip of every error reaction value from settings to builder and from configuration to settings. They should check that the reset path passes LeftOnly. For the running-batch guard, the call should throw and leave the queue untouched when V41AddSamplesToRunningBatch is inactive, even if ReplaceQueue is active, and go ahead when it is active.